The Firebase loaders that build config tables all name their per-record object `bv`. That name tells a reader nothing about what the object holds. In the item table loader it is an `EItemConfig` built from one database node, and the same vague name is repeated across the reward, exister and owner table loaders. Anyone reading or debugging these loops has to trace back to the constructor to learn what `bv` is. The local should get a descriptive name that says it is the item's config, in line with the sibling loaders. Runtime behaviour must not change at all.

Right now, for each child of the item table snapshot, the loader creates `EItemConfig bv`. It walks that node's children. Known tags fill typed fields: A_Cash, A_GetRate and A_UseTime go through Convert.ToInt32, and A_IT_Description, A_IT_Name and A_IT_Image go through Convert.ToString. Any unknown key goes raw into `ItemFunctionHashtable`. At the end the object is stored in `EItemConfigHashtable` under `item.Key`, either replacing an existing entry or adding a new one. The logic is fine. The only problem is that `bv` is an unclear, meaningless identifier, and it appears in every assignment and in both branches that store into the hashtable.

I'm renaming it to `itemConfig`. This matches `rewardConfig`, `existerConfig` and `ownerConfig` in the other table loaders, so the naming pattern is consistent everywhere. I considered other ways to clean up the loop: a switch on the key, collapsing ContainsKey/Add into a single indexer assignment, or dropping the redundant `task.Result.Child(item.Key)` re-read. Each of those is a behavioural or structural change, and I'd rather keep this purely a naming edit so it is trivially reviewable. The existing comments about unknown keys becoming item functions and about replacing instead of adding stay as they are.

The rename is local to one method, so nothing outside the method should be affected. I do need every occurrence replaced: the declaration, the six field assignments, the hashtable insert for unknown keys, and both storage branches. A missed one would be a compile error, not a silent bug. No test has to change. If there is coverage, it should still confirm that the typed fields are parsed, that unknown keys land in `ItemFunctionHashtable`, and that a repeated `item.Key` overwrites the entry instead of throwing.